The app's UI tests do not reliably behave as they would on a phone. Each test class makes the current thread the app's main thread in its constructor, and the sign-in and sign-out helpers repeat that setup. By the time a test body runs, the app's awaits may resume under the context xunit runs the test in rather than on the main loop. That context then waits on the app's never-ending async work, so tests can hang or misbehave. Every test should run its body with the app's main loop in charge.

Right now the test classes call FormsHost.Init() from their constructors: PaymentsContactTests, StartTests and BrowsingTests. Accounts.SignIn and Accounts.SignOut each call it again, SignIn with a comment saying the calling thread is the main thread and the app's awaits come back to it. The SignedIn helper in the bidding tests also calls it. The intent is clear. Whatever thread runs the test should act as the app's main loop, so the app's continuations land there, the way they would on a device.

The problem is where the call sits. A constructor is not the test method. I expect xunit sets up its own synchronization context around the method body, and possibly runs the body somewhere other than where the constructor ran. If so, whatever Init installed is gone by the time the test's first line runs. The app's awaits then resume under xunit's context, and that context waits for the app's async work, which never ends. The calls inside SignIn, SignOut and SignedIn only work for tests that happen to go through those helpers first. That is why the setup is scattered and the behaviour inconsistent.

So I want one rule: each test begins with FormsHost.Init() as its first statement, inside the method. That is the one place I can be sure runs under the same context as the rest of the body. I considered keeping the constructor call and adding guards inside each helper. That keeps the hidden dependency and still leaves tests that use no helper exposed. A base class or a custom attribute could also do it, but an explicit first line is easy to read and hard to get wrong. I also need a note on the Ui class explaining the rule, so new tests follow it.

With the rule in place, the Init calls inside SignIn, SignOut and SignedIn are redundant, and they re-initialise partway through a test. I'll remove them. Every test method in PaymentsContactTests gets the call, including the two add-card tests that begin with OpenAddCard() rather than Fresh(). The same goes for StartTests, the bidding tests and BrowsingTests. The BrowsingTests constructor still waits on the start's version check through Ui.WaitFor without Init. That needs a look to confirm it doesn't depend on the main loop. Other test files that set up Init in a constructor probably need the same edit.

There is no new behaviour to assert. The check is that every test passes and none hangs, with nothing relying on constructor-time setup. Tests that sign in and then await app work, such as the push-token test and the bidding tests, are the ones most likely to show whether continuations really come back to the main loop.